When the phone loses the servers, the news lists should show whatever is cached, or sit empty, and then refresh once the connection is back. Today they can stall or fail. Separately, liking or unliking one article can wrongly match another article whose id merely contains it, such as 1 and 16.

The cache readers in this news logic class return null when nothing usable comes back. That happens when there is no cached JSON or the request fails. Each caller then has to guard against null, and the offline path is where that breaks. I would rather return an empty List<NewsListItem>, or an empty List<object> for the mixed list. An empty result means "nothing to show yet", so the pages can render an empty list and stay ready for pull-to-refresh. A related issue is probably in the news page: when the cache already holds items, it returns early without clearing IsLoadData. That likely blocks the next refresh, and that code needs a look too.

The liked-article ids are stored as a comma-separated string, and every check is a plain substring IndexOf. So id 1 is found inside "16". I pad both the stored string and the needle with commas and match ",id,". Because the padding shifts positions by one, index-1 in the removal still points at the comma before the id in the unpadded data. The same padded check has to go into every page that reads GetArticleFigureUp. A test should take the servers down and check that the lists come up empty or cached without hanging. It should then bring the servers back and check that the lists refresh.